The Numbers 3 main window loads the draw results from the database but displays none of them. The history, digit-ranking and rank-history grids stay empty. The latest-draw box and its date label are blank, and the search button does nothing. I want the window filled on load. The history should list newest first with the sum, odd : even split, duplicates within the draw and overlap with the previous draw. Digits 0–9 should be ranked A–J by how often they appear. Each draw should be labelled by the ranking as it stood before that draw. Typing a draw number and pressing search should jump to that draw and show its date, with a warning when the input is invalid.

Today `N3Main_Load` only calls `Numbers3TableAdapter.Fill` and stops. DataGridView5, DataGridView8 and DataGridView13 are never populated, ToolStripTextBox3 and ToolStripLabel5 are never set, and ToolStripButton1 has no Click handler. The data is in `Numbers3DataSet.Numbers3`; the form just never presents it. So I need a routine that runs after the fill and builds all three grids, plus a search handler.

The rank history is what shapes the design. Each draw's letters must come from the frequency of the draws before it, not from the final totals, or later results leak into earlier rows. So I take the rows ordered by TIMES with `Select("", "TIMES")` and walk them oldest to newest, keeping a running `frq(9)`. For each draw I compute the ranking from `frq` before adding that draw's digits, then add them afterwards. Ranking once at the end would be simpler, but it would count each row's own digits and those of later draws, the last row included. Ties must be deterministic, so the ranking orders by count descending and then by digit ascending. With no history, all counts are zero and a digit's letter is just its position, 0=A through 9=J.

In the same pass I build the history row: times, number, digit sum, odd : even text, duplicates within the draw, and overlap with the previous draw. I lean on the existing Analynum helpers `Odd_Even`, `dou_num` and `Dou_2numbers`. I should still confirm their exact semantics, especially whether `Odd_Even` returns the odd count. The even side is written as three minus that count, which assumes three-digit numbers. The first draw has no predecessor, so its overlap cell stays empty rather than showing zero. Each rank-history row has 13 cells: times, number, the letter string joined with "-", and one count per letter A–J. Cells for letters that never occur stay empty instead of showing 0. The rows are collected oldest first and then added in reverse, so the newest draw sits on top.

After the loop, `frq` holds the totals. DataGridView13 gets ten rows in rank order, each with the digit, its count and its percentage to one decimal, and the row header is set to the letter. The percentage divides by the total number of digits, so I guard total = 0 to avoid dividing by zero when there are no draws. In that case the grid still shows ten rows of zeros with "0.0". The toolbar shows the newest draw's TIMES and its date as yyyy/MM/dd, or empty strings when the table is empty. `frq` is reset with ReDim at the start so the routine can be called again later.

For search, I validate ToolStripTextBox3 with `Check_Num` and look the draw up with `FindByTIMES`. I show an exclamation message box if the input isn't numeric, and a different one if the draw isn't registered. If the draw exists, I select its row in DataGridView5 by matching column 0 and put its date in ToolStripLabel5. Splitting the lookup into its own function keeps the handler short, and other buttons will probably reuse it.

Tests should pin down the newest-first history cell by cell, the blank overlap on the first draw, and the empty-table state. They should cover the ranking order and its percentages with ties broken by digit, and the rank history using only earlier draws, for example 112, 129, 921 giving B-B-C, A-B-J and C-B-A. For search, they should check the selection and date, and that a valid draw raises no dialog. That needs a helper that closes message boxes and counts them, so the tests don't block.